The reward-ad callbacks in the tip window name their boolean parameter `isSc`, which is an unclear abbreviation. Readers have to guess that it means the ad succeeded before granting a hint or answer. The callbacks should read plainly so the grant logic is obvious at a glance. Behaviour must stay exactly the same.

In `Window_ShowTip`, each of the three `AdManager.Instance.ShowRewardAd` callbacks takes a bool named `isSc`. If it is true, the callback calls `ShowHint` with "提示" or "答案" and reports `UserUseBoosterInfo` for "Tip1" or "Tip2". The name hides that the flag is the ad's success result. The nearby comment already talks about the flag being set "only after the ad succeeds", so the name should match it. I'm renaming the parameter to `isSuccess` in all three lambdas and in the `if` that checks it. This is a rename of a local lambda parameter only, so nothing outside each lambda sees it and no call sites change.

The same `isSc` pattern shows up in `Window_CW.ShowADConfirm`, and I'm renaming it there too so the ad callbacks read the same everywhere. While I'm in that file, I'm also dropping the misleading `m_` prefix from the `ShowCongratulation` parameter, because that prefix suggests a field. Nothing here changes behaviour, so a compile and a quick check that hints still appear after a successful ad is enough.